The level-progression screen has the level cap of 55 written directly into its layout and logic. That number sets how wide the scrolling track content is, how many level nodes are drawn, when the header shows the max-level text instead of "XP until next level", and whether the track fill adds a partial fraction for the current level. If the game's level cap changes, this screen falls out of step: nodes go missing or extra ones appear, the width is wrong, and max-level players see the wrong header. The screen should always follow the game's real level cap.

The track view builds a horizontally scrolling `_content` rect. Its width is 100 of padding on each side plus 55 times `NodeSpacing`, and that number is written twice: once in the `UiFactory.Rect` call and again when `sizeDelta` is reset after the anchors are stretched vertically. The header uses `profile.level >= 55` to pick between "HÖCHSTES LEVEL" with total XP and the "x / needed XP bis Level n+1" text. The track fill adds `Progression.LevelProgress` only while `level < 55`. The node loop runs from 1 to 55 inclusive. So the cap lives in five places in this file, separate from the progression system that actually owns it.

The problem is that a duplicated literal drifts. `Progression` already has a `MaxLevel`, and `Progression.UnlocksAt` and `Progression.LevelProgress` are already used here, so the natural fix is to read the cap from `Progression.MaxLevel` everywhere. I could add a local constant in the UI class, but that only moves the duplicate. It would still have to be kept in sync by hand. Using the progression value directly ties the screen to the single source of truth.

I need to keep every comparison exactly as it is: `>=` for the header, `<` for the fill fraction, `<=` for the inclusive loop. A player at the cap should see the max-level text and a fill that stops at the last node, with no stray fraction past it. The two width expressions must stay identical, or the content rect will be sized one way and then resized another. The comments still describe 55 and the 9440 width. They stay accurate only while the cap is 55, so I may reword them to refer to the cap in general. `needed` is computed elsewhere and probably depends on the same cap, which is worth checking but is outside this file's edits.

A test should set or read `Progression.MaxLevel` and check four things: the number of nodes created equals it, the content width equals 200 plus `MaxLevel * NodeSpacing`, a profile at exactly `MaxLevel` gets the max-level header while one level below gets the XP-to-next text, and the fill width at the cap equals `(MaxLevel - 1) * NodeSpacing`.